Several small client inconsistencies need fixing. Match prompts always tell players to press F9, even when the ready key is bound to something else. The exported run log calls ranked solo runs "unranked". Forfeiting can log the wrong message. An unranked run against a saved replay carries over artifact bans even when that replay's rules had bans off. The game is not told about status after a queue update. Events from a dropped server connection can still reach the UI. And fatal server errors leave the client half-disconnected. Each of these should behave correctly.

The ForfeitCommand handler sends PlayerForfeit through ToHost and then reads Solo to pick between "Run ended." and "Forfeit requested.". In a solo run, ToHost probably goes to a local host that may end the run on the spot, and that could clear the state Solo depends on. If it does, the log says "Forfeit requested." for a solo run. I'll read Solo into a local before calling ToHost, so the message matches the kind of match the player was in when they clicked.

When starting an unranked run against a replay, the code always copies replay.Bans into a new list and passes it to StartPractice. A replay recorded with artifact bans off may still hold a bans list, or StartPractice may treat an empty list as "bans on". I'll pass the bans only when replay.Rules has the MatchRules.ArtifactBans flag, and null otherwise. That assumes StartPractice already handles null bans, which I still need to check. The rules value itself goes through unchanged.

The connection code makes a new ServerConnection and hooks StateChanged through _ui.BeginInvoke. If the connection is stopped and replaced, or set to null, a queued state change from the old object can still reach OnLinkState and overwrite the status of the new one. I'll keep the new instance in a local and, on the UI thread, call OnLinkState only while it is still _server. I'm not adding the same check to Received here. That may be worth looking at separately.

For the fatal error codes (VersionMismatch, BadToken, InvalidName, RegistrationLimited), the handler calls _server?.Stop() and sets _server to null by hand. That skips whatever else Disconnect does, probably at least raising IsOffline so the UI updates. I'll call Disconnect() there. The Status text is set after that call, so it should still win, unless Disconnect sets Status itself. I need to check that. The new identity check also matters here: once _server is null, the old connection's final state change no longer wipes out "Name refused" or "Update needed".

The queue-state case changes _phase and QueueText but never calls PushStatus, so the in-game overlay probably keeps showing stale searching or idle state. I'll add PushStatus() at the end of that case. The hard-coded "F9" in MatchState messages for match found, Loading and Loaded (both the countdown and no-countdown versions) should use KeyReadyText instead, so the prompt names the key the player actually uses. In the exported record text, practice runs are always labelled "Unranked run" and "unranked solo". I'll switch both labels on r.RankedSolo so ranked solo runs read "Ranked solo run" and "ranked solo".

Tests should cover the following. Forfeiting a solo run logs "Run ended." even if ToHost clears the solo state. Replaying against a run without the ArtifactBans flag starts with null bans, and a run with the flag keeps its list. A StateChanged from a replaced connection does not reach OnLinkState. A fatal error code leaves the client offline with the right status text. The export shows the ranked solo wording when RankedSolo is set. The match prompts show the configured key rather than F9.